Two names in the slicing code mislead the reader. The 2D cross-product helper used by the convex-hull routine has a cryptic lowercase name that does not say what it computes. Inside Plug, the matrix built from root.worldToLocalMatrix is named as if it went from local to world, and a comment has to warn that the name is wrong. Anyone reading or changing the cutting code can trip over this. The wanted outcome is names that say what these things are, a comment that no longer excuses a bad name, and no change in behaviour.

The hull routine sorts points by x and then y. It builds a lower chain and then an upper chain, popping while a helper named cvp returns a value at or below zero. That helper is the z of the 2D cross product of (a−o) and (b−o), taken on the Vector2 part of each tuple. The name cvp does not say this, and it does not follow the PascalCase of the static methods around it, such as InCone and Plug. In Plug, the local L2W holds root.worldToLocalMatrix, so it maps world to root space. The comment above it admits that the name is wrong. The only later use is where src is built by multiplying it with each renderer's localToWorldMatrix, which maps a mesh into root space for Soup.

I want to rename the helper to Cross2 and the matrix to W2L. I also want to trim the comment so it only explains why root space is used. I choose renames over adding more comments because the existing comment is already a patch over a bad name. A good name makes that comment unnecessary. I keep the matrix itself as it is, because the math is right and only the label is wrong. I also keep the `<= 0` test and the argument order, so collinear points are still dropped and the hull keeps its winding.

Cross2 is internal, not private, so something else in the same assembly may call cvp. I still need to look for other callers across the project, such as tests or editor tooling, and rename them too. Otherwise the build breaks. W2L is a local variable, so only its use in src has to change. I need to be careful that nothing else in Plug already uses the name W2L.

Behaviour does not change, so tests should confirm that nothing moved. A hull test on a set with interior and collinear points should give the same vertices in the same order as before. A Plug run on a rotated and scaled root should leave the cut pieces identical, which shows that src still maps meshes into root space. If a direct test of the helper exists, it should now call Cross2 and check its sign for left and right turns.